The completion-of-works authorization assistant (calque.asistentecontroltramiteortermautorizar) has to show the request's rights amount, priced level by level. Right now the step that fetches each level's unit price and computes its subtotal names the two pricing procedures in a way that probably does not resolve. That blocks the page from building, so no amounts appear. The page should build and show correct per-level and total amounts, so that completion can be authorized from it.

For each row of cursor H008D2, the level loop calls obtienepreciounitarioimporte with the level's own variant (H008D2_A732ControlTramiteORNivelVarianteId) and the case's variant version. It then passes that price and the level's square metres to calculaderechosduimporte. Both calls spell out GeneXus.Programs as the namespace, which pins the lookup to that namespace alone. The class sits in GeneXus.Programs.calque. If either procedure is declared there, which I need to confirm, the fully qualified name finds nothing and the build fails.

I'd rather drop the prefix than change it to GeneXus.Programs.calque. With the bare name, C# looks in the enclosing GeneXus.Programs.calque first and then in GeneXus.Programs, which the file also imports. The call resolves wherever the procedure actually lives, and it matches how GeneXus normally emits these calls. I still need to check that no other type with the same name is reachable through the other usings, so the bare name isn't ambiguous. The argument lists, the order of the calls, and the GXt_decimal1 handoff stay exactly as they are. The price still has to be fetched before the subtotal, because calculaderechosduimporte takes it as an input.

The tests for the assistant should seed a request with two levels that use different variants. That shows each level is priced by its own variant and not by the case's. They should also check that the shown total equals the sum of the level subtotals.